Code working with POS orders cannot call `UpdateGuest` as an extension method on an order, the way it already calls `UpdateFromDto`. The order extensions should also log through the same logger manager as the rest of the host. This keeps converters and services calling order updates in one consistent style.

Right now `PosOrderExtensions` declares `UpdateFromDto` as a `this` extension on `Domain.BO.PosOrder`, but `UpdateGuest` takes the order as a plain first parameter. Callers therefore have to write `PosOrderExtensions.UpdateGuest(order, result)` instead of `order.UpdateGuest(result)`. The class also gets its logger from `BraratroBizLogManager`, while the loyalty service and the new repository and monitoring classes use `IikoBizLogManager.GetLogger`. Switching it keeps logging configuration uniform across the host.

Adding `this` to the first parameter is the smallest fix. Existing static-style calls keep compiling, so nothing else has to change for them, and the method body does not change. I still need to check the project for any other method named `UpdateGuest` with a matching signature on `PosOrder`, because that could make calls ambiguous. Any test should cover both outcomes of `authGuestResult.Success` through the extension-call syntax.